The level indicator control in the Vissup namespace has misspelled private identifiers. The nested colour-palette class is spelled "ColorShem". The peak marker is called "Pick" in the draw method and in the colour field. The value-formatting helper is spelled "GetFormated", and a comment says "fisrt". The same "ColorShem" spelling and other typos appear in sibling controls. This makes the code harder to read and to search.

I want consistent, correctly spelled names across these controls. Rendering and public behaviour must not change at all: the same colours, the same positions, the same text.

Today the level control paints itself in OnPaint. It calls DrawLevel for the current value and DrawPickLevel for the peak value. Both methods format their number through GetFormatedValueText, which uses string.Format with the invariant culture. They take their colours from a private static nested class, ColorShem. That class holds the Indy gradient colours, IndyTinyBorder, IndyPickLevel, IndyWideBorder, the top-text brush and the label colours and brushes. DrawHeader uses the label entries, and the border drawing uses IndyTinyBorder. There is no functional problem. The names are simply wrong: "Shem" for scheme, "Pick" for peak, "Formated" for formatted. DrawHeader also has a "fisrt char" comment.

The fix is a pure rename. I rename ColorShem to ColorScheme and IndyPickLevel to IndyPeakLevel. DrawPickLevel becomes DrawPeakLevel, GetFormatedValueText becomes GetFormattedValueText, and the comment typo gets corrected. Every member stays private, or is internal inside a private nested class, so nothing outside this control can reference them. Renaming is therefore contained to this file, apart from the sibling classes that declare their own private ColorShem.

I considered renaming only the nested class, or keeping "Pick" because it is close enough. A partial fix would leave the vocabulary mixed, with a peak value drawn by a "pick" method using a "pick" colour. The field is already named _peakValue, so aligning the method and colour with it is the obvious choice. I also don't want to pull the palette out into a shared class even though several controls have one. Their entries differ, such as HeaderCurve and HeaderNormalText in the indicator panel, and merging them would be a design change rather than a cleanup.

The related sweep touches other controls in the same namespace. IndicatorPanel's own ColorShem becomes ColorScheme. Its _cash field becomes _cache, and its LevelControl_* handlers become IndicatorPanel_*. The IndicatorPanelCash type and its CounterOverOverload event also get renamed, which probably affects that cache class's file and any other subscribers, so I need to check for every use. In the other files, _litghTextColor becomes _lightTextColor, a DrawImage method that actually draws a caption becomes DrawCaption, and GetBroadest's "length" parameter becomes "end". The old comment there explains that "length" is really an exclusive end index; with the new name it is redundant, and the loop condition stays i < end.

Edge cases are few, because a rename changes no values. I must make sure every reference to the colour class is updated, including the border gradient in the paint path and all the DrawRectangle and DrawString calls in DrawHeader. The compiler will catch any I miss. Designer files or serialized resources could refer to event-handler names by string, so I should probably check the .Designer files for the panel's handlers. If the IndicatorPanelCash type or its CounterOverOverload event is public, outside consumers would break, and that needs a look.

A test should pin down that painting is unchanged. Rendering the level control at a fixed size with fixed _value and _peakValue should give the same bitmap as before. In particular, the peak line should still be drawn in the orange ARGB colour with a 1.5 pen width, and both value labels should still appear. GetFormattedValueText should still produce invariant-culture output. Beyond that, a clean build is the main guarantee.